The projection code that drops calculation points onto Revit surfaces is cluttered with explicit casts that add nothing. Lambdas are wrapped in `Func<...>` casts, nulls are cast to their return type, collections are cast to interfaces they already implement, and `get_BoundingBox` is handed a `(View)null`. This makes the ray-casting, masking, binning and face-grouping logic hard to read and review. Related files have the same noise. I want these redundant casts gone so the code reads plainly, with no change to which points, directions, series ids or hit element ids are produced.

The file projects series points along a direction onto Revit geometry. It builds a `ReferenceIntersector` from target and mask element ids, casts a ray per point and sorts the hits by `Proximity`. With multiple intersections enabled, it drops every hit from the first mask hit onward and thins hits that are closer together than two point spacings. It then removes hits inside filled-region masks in plan, groups the survivors by bin number and then by face, and emits one series per group. Almost every LINQ call carries a `(Func<T, TResult>)` cast around its lambda. Returns are written as `(IEnumerable<Series>)null` and `(RevitIntersectionInfo)null`. Id sets are cast to `IEnumerable<string>` before `GetElements`, and `(object)` is applied to the argument in `key.Equals`. The generic type arguments are already explicit, so none of these casts changes what the compiler infers. They only make lines like the `HitElementIds` `SelectMany` hard to follow.

The need is readability. I will not touch the control flow, the ordering or the conditions. The aim is that each expression compiles to the same call it does today with the cast dropped. That rules out a broader rewrite, such as collapsing the `Select`/`Where` generic arguments or renaming `source1`/`source2`/`num1`. That work would be worth doing later, but mixing it in would make the cleanup harder to verify.

The real risk in dropping a cast is silent overload rebinding, so I have to check each site rather than strip casts mechanically. `get_BoundingBox(null)` is fine only if the method has no other single-argument overload that a bare `null` could match. `GetElements(hashSetTargetElementIds)` needs the same check: if an overload takes `ISet<string>`, `HashSet<string>` or a collection of `ElementId`, the call could move to it. `key.Equals(current.Face)` would change meaning if the Revit `Face` type had a typed `Equals` overload rather than only `Equals(object)`, so that needs a look. The `LineSurfaceIntersector` constructor now takes a `SurfaceGeometry3[]` directly. That relies on the array converting to `IList<ISurfaceGeometry>` through reference-type array covariance. I should confirm `SurfaceGeometry3` is a class implementing `ISurfaceGeometry`, and that no `IEnumerable` overload would be picked instead. Dropping the `(View3D)` cast on `FindOrCreateWorkingView3d` is valid only if that method already returns `View3D`, which it probably does.

One cast I deliberately keep is `(object)null` in `x.Position != (object)null` and `x.Normal != (object)null`. It probably forces a reference comparison. Removing it could route the check through an overloaded `!=` on `Vector3`, which might throw or compare by value. That is not a redundant cast, so it stays. The `new RevitIntersectionInfo[1] { current }.ToList()` form also needs care. The cast there only wrapped the array in parentheses, so removing it leaves a method call directly on an array creation expression, which parses fine.

The same kind of cleanup runs through the related files: `Control`, `BaseView` and `ColumnView` upcasts in the calculation manager form, an `ElementType` cast on `Duplicate`, and a `(double)` on a texture page index. Each one needs the same check that no overload shifts. For the `Series` constructor, dropping the `MultiValueCalcPoint` cast relies on `IlluminanceCalcPoint` exposing the same `Position`. Any files not yet touched that compile against these signatures should build unchanged.

For tests, the point is that output is identical. A projection over a fixed model with element targets, category masks and a filled-region mask should yield the same series count, ids with their `_n` suffixes, positions, directions and `HitElementIds` as before. Both the single-hit and multiple-intersection paths should be covered, along with a case where the maximum projection distance rejects hits. A build with warnings as errors would not catch a cast whose removal changed which overload is selected.